The action tests each build their own tattoo services, and they disagree on the commission split. The payout test here gives the studio 50% and the artist the remainder, the report tests use 40%, and the service action tests set the split in some places and not in others. Expected amounts therefore cannot be compared across suites, and every change to how a service is set up must be made several times. Service setup should come from one shared place, with one consistent studio/artist split, and each test's expected amounts should follow from it.

Today this test class has its own private `CommissionedService` helper. It creates a `Service` with a fresh "Ada Lovelace" customer, the first `ServiceType`, the given artist and a noon start today. It sets `LocationCommissionType` to Percent at 50m and `EmployeeCommissionType` to Remainder. The check payout test then expects ink's two services (200 and 100) to owe 150 in total, split into service payouts of 50 and 100, with needle's 400 owing 200 afterwards. The other suites repeat nearly the same code, some of it at 40% and some with no split set. The test base class is getting a shared `NewService(os, customer, artist, amount, startOn)` that fixes the split at 40% to the studio and the remainder to the artist, plus an `Artist` lookup-or-create helper. This class should use it rather than keep a lookalike with a different percentage.

I am deleting `CommissionedService` and calling the base `NewService` directly instead of wrapping it. The wrapper would only have supplied a customer, and the calls read clearly enough with `NewCustomer` inline. I am also giving each service its own customer: Ada Lovelace, Alan Turing and Grace Hopper. The old helper made a new "Ada Lovelace" for every call, which meant several customers with the same name. I would rather not depend on that, and distinct names match the report tests. The start time falls back to today at noon, as before, so any date-based filtering in the payout should behave the same.

With the artist now taking 60%, the expectations move. Ink is owed 120 on the 200 service and 60 on the 100 service, so `PayoutAmount` and the saved `PayoutPayment.Amount` become 180 and the sorted `ServicePayout` amounts become 60 and 120. Needle is owed 240 on the 400 service. These parts stay unchanged: the service count of 2 for ink, the reference "1001", the memo prefix, and ink owing 0 on the second popup.

The test should keep pinning that one check payout covers all of one artist's services under a single payment. It should also show that each service gets its own payout line for exactly its remainder, and that another artist's balance is untouched. The other suites need the same conversion: the report tests' `Work` helper, `ServiceActionsTests.NewService`, and the completed-service helper. Each of those should now rely on the base 40% split instead of setting commission fields itself.